The page that builds its chart-selection pickers in code does not work as intended. Its Time, Year, Month, Day and 20-year pickers are subscribed to handler names that probably do not match the page's actual chart-drawing handlers, so the project likely fails to compile or changing a picker does not redraw anything. Each picker should trigger the same redraw that the page already uses for its period. A month change in particular should redraw the monthly chart. This matters because the energy charts are the main thing users view on this page.

The constructor currently attaches TimeSelectPickerChanged, YearPickerChanged, MonthPickerChanged, DayPickerChanged and Year20PickerChanged to the SelectedIndexChanged events. The code elsewhere in the page works with a different set of names. The new Refresh_Draw_Picker helper redraws by calling DayPicker_SelectedChange, YearPicker_SelectedChange, Year20Picker_SelectedIndexChangedAsync and TimeSelectPicker_SelectedChange directly, with EventArgs.Empty. Those are the handlers that really draw. The "…Changed" names probably do not resolve to anything, or to stale code. I still need to confirm this across the partial class files, since several members are being moved out of the build.

Rather than adding five thin wrapper methods under the old names, I rewire each picker directly to the existing handler. That keeps one entry point per chart period and matches the index mapping in Refresh_Draw_Picker: 0 is day, 1 is month via the year handler, 2 is the 20-year view, and 3 is the time selector. The month picker deliberately gets YearPicker_SelectedChange, not a handler of its own. The monthly view is driven by the year and month pair, and Refresh_Draw_Picker's case 1 already redraws through that handler. So a month change and a year change must produce the same redraw. A separate month handler would duplicate that logic and could drift out of step with it.

Year20Picker_SelectedIndexChangedAsync is an async void event handler. Wiring it directly is fine, but overlapping redraws when the selection changes quickly still deserve a look. A test should set each picker's SelectedIndex and check that the matching chart period is redrawn. It should also confirm that changing only the month redraws the monthly chart, and that Refresh_Draw_Picker and the direct event wiring agree for every TimeSelectPicker index.